The SDK integration layer no longer compiles against the current framework libraries. Parameter reads, user loading, document and order lookups and dossier calls have changed signatures, and some enum members and namespaces it relies on are gone or renamed. Separately, barcode decoding writes values into the wrong category fields: a mapping row is tied to a field through its row position rather than the field it actually names. The SDK should build again with unchanged behaviour for ERP callers, and each barcode segment should land in the category field its mapping row points to.

Right now this class calls ClsElencoParametriValori.GetValore, utenteUnico.GetUtente, the ClsTestmag, ClsMovmag, ClsTestord and ClsMovord document helpers, and the ClsFascicolo methods, all passing their result and error arguments by ref. It also imports Framework and NTSPGestoreXML. It compares the message type against ClsStrutture.enumMessaggeType.Nessuno, and it builds the viewer with FormChiamante.FRM_SDK. The framework now declares those result parameters as out, and the namespaces and enum members have moved. So the file fails to build, and the neighbouring files that call the same helpers need the same edits.

The mechanical part is changing ref to out at each call site. The one exception is Ordini_ClienteFornitore, where the account becomes out but msgErrore stays ref. The other files that call it keep ref for the error text too, so I'll mirror that and not guess. The public SDK_BAR_* wrappers keep their ref parameters, because external ERP code calls them. Passing a ref parameter on as an out argument is legal, so their signatures don't need to change. The explicit initialisations before the calls, such as s = "" and conto = 0, become redundant, but they do no harm, so I'll leave them. GetUtente(utente, out utenteUnico) is called on utenteUnico itself. That still works, because the instance is evaluated before the out write.

For message handling, Nessuno no longer exists. The member that means "show messages directly" is MESSAGGEBOX, so the TipoMessaggio setter turns VisualizzaMessaggi on only for that value and off for every other type. A caller like the ERP sample that sets NoMessage gets no windows, and the outcome comes back through the return value and the message text. I'll update the comment so it names the right member. The viewer preload constructor now takes FormChiamante.SDK. The event accessor for MyTaskCompleted needs a backing delegate field, which is probably why the class needs a private AsyncCompletedEventHandler. I still need to check that the add/remove bodies use it.

The barcode fix is a real behaviour change. Today, for text segments (TipoDato "A"), the code finds the category field whose Posizione equals "A" plus the mapping's Corpo row number. That only works when the rows happen to be numbered to match the field positions. Any reordering or gap sends the substring to the wrong field or to none. The mapping row already carries CodCampo, the field it targets, and each CorpoCategoria has NumCampo. Matching NumCampo == CodCampo ties each segment to its declared field and no longer depends on row order. I could rebuild the Posizione string from CodCampo instead, but that would still rest on a naming convention. I should confirm that NumCampo and CodCampo have compatible types, so the comparison isn't silently always false. When no field matches, c stays null and the existing null check skips the segment, as before.

The parameter constants renamed in the Outlook-archiving file are outside this file, and the order-filing file switches its archiving import to an alias. Both are companions to this work. I'll also check any remaining callers of the GestoreFramework helpers elsewhere in the solution for ref/out mismatches.

Tests should pin down several things. A barcode mapping whose CodCampo differs from its row number must fill the field with that NumCampo and leave the field at the row position untouched. A segment pointing at a non-existent field must be skipped. Setting TipoMessaggio to MESSAGGEBOX must enable VisualizzaMessaggi, and NoMessage must disable it. The barcode folder read must still give register values priority and fall back to the user's folders. The dossier lookups must still report success only when the error text comes back empty.